The core library has been renamed: the `TorlafenCore` namespace is now `AlfaCore`, and its `Torlafen*` types are now `Alfa*` (`AlfaInstance`, `AlfaViewDef`, `AlfaControlDef` and so on). The runtime-editor view-definition builder in PrideRen still uses the old namespace and type names, so it no longer builds against the renamed library. It should use the new names throughout, including the name of the internal instance-id property it treats as internal. The editor view it produces for an object should look and behave exactly as it does today.

This class builds the view definition for the runtime object editor. `CreateRuntimeViewDef` sets up a DATA view at the current position. For a new instance, the caption is the translated "make new" format filled with the class and stereotype caption. Otherwise it is the already-translated image from `GetRefImage`. `CreateControls` then splits the class's preview properties into mandatory and optional lists, skipping names that don't resolve. It puts them into two group boxes, with the mandatory box at TabIndex 0 and the optional box at 1. `SetControlDef` picks a control kind per value type: CheckBox, ComboBox for enums, Status, ObjectState and Icon, EditSearch, CheckedListBox, Memo or Picture. A static `InternalProps` list names properties the editor treats as internal.

The need is simple. The core assembly's namespace and its whole type vocabulary moved from the Torlafen prefix to Alfa. Other PrideRen and TelbeVo code is switching in the same step, such as the data workbench view handler, the control class that becomes `AlfaControl`, and `ViewPanel`. This file still imports `TorlafenCore` and names `TorlafenInstance`, `TorlafenModelSource`, `TorlafenValueType`, `TorlafenUIControlTexts`, `ITorlafenContext` and the rest. It simply won't compile once the library changes.

I'll do a straight rename rather than anything cleverer. I could keep the old names alive with `using` aliases or thin shim types. That would leave this file speaking a vocabulary the rest of the codebase has dropped, and it would hide the next place that needs fixing. Every reference here is a type, namespace or enum qualifier, so a one-to-one substitution is enough. The logic doesn't change at all: tab-index handling, the `aTop` advance, the group-box names, the control-type strings like "ComboBox" and "StringEnum", the "OnGetSelectorData"/"OnGetControlData" method pair, and the `(AlfaReference) null` comparison in the caption branch all stay as they are.

The one piece the compiler can't check is the string "TORLAFEN_INSTID" in `InternalProps`, which becomes "ALFA_INSTID". That only lines up if the model itself now calls the internal instance-id property by the new name. If it doesn't, the entry silently stops matching. I still need to look at where `InternalProps` is consumed to see what a mismatch would cause, probably the property no longer being treated as internal. I also need to check whether any stored models or data still carry the old column or property name and would need migrating or a compatibility entry.

Beyond this file, anything else that mentions `TorlafenCore` or `Torlafen*` types has to move at the same time, or the solution won't build. The same goes for other string literals containing the old prefix, which a compile error won't catch. A solution-wide search for "Torlafen" and "TORLAFEN", including in string literals, is the way to find them. `QuanoLix` keeps its name, though at least one of its types, the presentation def, is also being renamed.

For tests, the main check is that everything builds. Beyond that, a test should show the output is unchanged. For a new instance, the caption should come from the `CONTROLCAPTION_MAKE_NEW` format. The mandatory box should be "groupBoxMandatory" at TabIndex 0, and the optional one "groupBoxOptional" at 1, created only when non-empty. Value types should map as BOOLEAN to CheckBox, MEMO to Memo, PICTURE to Picture, CMPREF to EditSearch and MCMPREF to CheckedListBox. An enum-typed text property should produce a StringEnum ComboBox. The test should also assert that `InternalProps` contains "ALFA_INSTID" and no longer contains the old name.